The partial-class files that make up MainForm carry numbered names such as MainForm.2.cs, MainForm.5.cs and MainForm.7.cs. Those names say nothing about what each file holds, so finding the constructor, the command-palette code or the tree/window handling means opening files one at a time. The partial files should have names that describe their contents. Every comment that points a reader at another partial file, including the notes above the disabled duplicate blocks in this file, must then name the new file. A reader who follows one of those notes should land in a file that exists.

This file keeps several old methods inside `#if false` blocks: the constructor `MainForm()`, `OpenCommandPalette`, `InitGlobalShortcutHook`, `GlobalShortcutFilter_PKeyDown`, a `ProcessCmdKey` override, `InitCommandPalette`, `InitPopOutNovaAI` and `InitAppMainView`. A one-line comment sits above each block and says which live method in another partial file it duplicates. Those comments currently name the targets by number: MainForm.2.cs for the constructor and the `_tabControlV2` set-up, MainForm.5.cs for `btnPopout_Click`, and MainForm.7.cs for `ShowCommandPalette`, `InitializeGlobalShortcuts`, the palette `ProcessCmdKey` and `InitializeSearchNavigation`.

The problem is that the numbers carry no meaning. Each comment exists to send a maintainer to the live copy of the code, and a bare number makes them guess or search. I am renaming the partial files after what they contain. MainForm.2.cs becomes MainForm.Constructor.cs because it holds the fuller `MainForm()`. MainForm.7.cs becomes MainForm.QuickExecuteAndPalette.cs because the palette, shortcut and search-navigation wiring lives there. MainForm.5.cs becomes MainForm.TreeMenuAndWindow.cs because it holds `btnPopout_Click` along with tree and menu handling. Once the files are renamed, every numbered reference here is stale, so I update all of them in the same pass.

I am deliberately leaving the disabled blocks alone. Deleting them would also clear up the confusion, but that is a separate decision about dead code and should be reviewed on its own. This task is a rename, and mixing in removals would hide the real edits. The comment wording stays the same apart from the file name, so anyone who searches for "kept out of the build" still finds every block.

Other places need checking too. The renamed files themselves may contain comments that refer to sibling files by number. The project file may list the partials explicitly, or nest them under MainForm.cs with `DependentUpon` entries, and any such entries must use the new names. SDK-style projects usually pick up the files by glob, but I still need to confirm that for this project. I also have to check that no two partials end up with the same descriptive name, and that none of the other numbered files that exist is still mentioned somewhere in its old form.

Nothing inside `#if false` is compiled, so there is no behaviour to test. The useful checks are that the project still builds with each partial included exactly once and that the designer still opens MainForm. A plain text search for "MainForm." followed by a digit and ".cs" should come back empty across the repository. That search shows that no comment, project entry or doc still points at a file that no longer exists.